Rotating a photo to correct its orientation leaves intermediate bitmaps in native memory. The original decoded bitmap and the rotated one are both dropped without being released. After several photos on a device, memory use climbs and can end in out-of-memory failures. Each intermediate bitmap should be freed as soon as it is no longer needed.

When a rotation is needed, the method builds a Matrix with PreRotate(rotate). It makes a rotated bitmap with Bitmap.CreateBitmap, which swaps width and height for 90 or 270. It then makes a mutable ARGB_8888 copy with Copy. Each step reassigns the same `bitmap` variable, so the decoded source and the rotated intermediate are never recycled. Their pixel buffers stay allocated until the garbage collector gets to the managed wrappers, and on Android that can be too late.

I will keep the rotated result in its own local. Once it exists I recycle the source. I take the ARGB_8888 copy from the rotated bitmap, then recycle the rotated one. Copy returns a new bitmap, so recycling its source is fine, and only the final copy is returned.

There is one edge case to check. CreateBitmap can return the same instance when the matrix is the identity. Recycling the source would then kill `rotated` too. The rotate value probably is never zero in this branch, but the condition that guards it still needs a look.

Thumbnail generation in the media service gets matching cleanup for its resized bitmap. Callers of this method should be checked to make sure none holds a reference to the source bitmap after the call.

A test should rotate an image by 90 and confirm the result keeps the swapped dimensions, is mutable, and is not recycled.